The comments on the formation-to-panel coordinate helpers (XPanel, YPanel, XFormation, YFormation) give the wrong formation range. They say X runs 0..140 with 70 at centre and Y runs 0..220, but the worked examples and the arithmetic treat 0 as the centre. That makes the mapping hard to trust when someone edits the formation panel. The comments should state the real ranges (X −70..70, Y −110..110, both centred on 0), and the functions should be easier to read. Every function must still return exactly the same value for every input.

Each of the four helpers declares a local, assigns one expression to it and returns it. XPanel computes ((70 - xf) * 240 + 70) / 140 - 8. For xf = 0 that gives 112, which is the 240-wide panel's middle less the 8-pixel half icon. For xf = 70 it gives −8, the left edge. By my reckoning xf = −70 lands at 232, the right edge. So the formation origin is the centre, and the valid span is −70..70. YPanel works the same way over 340 pixels and ±110 units.

The comment's "0..140, 70 at centre" contradicts its own example, and so does YPanel's "0..220". The inverse functions say they "flip around 70" and "flip around 110". Those constants are really the half-span, and the result comes back centred on 0. The arithmetic is fine. Only the prose is wrong, so I fix the prose and keep every expression character-for-character the same.

I also remove the temporary variables and return the expressions directly. The locals add nothing and only make the functions longer. I keep the worked examples because they are correct and they document the rounding: +70, +110, +120 and +170 are half-divisors that give round-half-up behaviour for non-negative numerators. I leave unchanged how inputs outside the stated range behave. C# integer division truncates toward zero, so a negative numerator, such as xf above 70 or xp below −8, does not round the same way. I won't document that as intended or change it here. The callers probably keep values in range, but that still needs a look.

Nothing else should need to change, because the signatures and results stay identical. A test should pin the documented examples: XPanel(70) = −8, XPanel(0) = 112, YPanel(110) = −8, YPanel(0) = 162, XFormation(104) = 5 and YFormation(154) = 5. It should also check the range ends, XPanel(−70) and YPanel(−110), and that a formation value taken to the panel and back returns the same value, or one within a unit because of rounding, across the documented range.